In the level setup code, the loops that create effect transforms and jet skis use hard-coded counts of 4 and 2. These counts must be kept in step with the array sizes by hand. If an array is resized and a count is missed, the loop either skips elements or goes out of bounds. The loops should follow the arrays they fill, so that resizing an array cannot break setup.

At present, `effects` is created as `new Transform[4]` next to `effectNames`, which lists four names, and the loop that fills it runs `i < 4`. Likewise, `manager.allJetskis` is created as `new GameObject[2]` and the jet ski loop runs `i < 2`. The literals happen to match today. The problem is that the array size and the bound are written in two places. If someone enlarges `allJetskis` and forgets the loop, the extra slots stay null. If someone shrinks it, the loop throws an index error.

I am bounding each loop by the length of the array it writes into, `effects.Length` and `manager.allJetskis.Length`. I could bound the effects loop by `effectNames.Length` instead. However, the loop writes into `effects`, so bounding by that array keeps the writes in range. A mismatch in which `effects` is longer than `effectNames` would then show up as an error on reading `effectNames`, which is fine. A check should confirm that four effects and two jet skis are still created as before.